The till's back-office sync brings over items, prices, VAT rates and groups, item groups, locations, currency and price lines. It does not bring over item subgroups, item brands, item tags, loyalty card schemas or age groups, so a freshly synced till lacks the data that items and promotions depend on. It should import these five kinds of record too, both on a normal sync and on a resync. The sync position it records should cover them. A failed item record should still not stop the rest of the sync.

Today the back-office sync test feeds the till a fixed set of records and expects `till.GlobalState.LastSyncId` to end at 10. It checks items and prices by barcode, VAT rates, VAT groups, the "Drinks" item group, the "Main street" location, the EUR currency and the "Standard" price line. A resync must produce a single `SynchronizeServiceTask` event with `LastImportedId` 10 and must not duplicate items (2) or prices (3). Nothing in the sync checks `ItemSubGroup`, `ItemBrand`, `ItemTag`, `CardSchema` or `AgeGroup`. I need to confirm whether the sync service handles these types at all. It probably skips them or has no mapping for them.

I'll extend the back-office fixture with six more change records, which moves the expected sync id from 10 to 16. These cover a "Soft drinks" subgroup, a "House brand" brand, a "Favourites" tag, a "Stamps" card schema and an age group of 18. I'll also add importers for these types next to the existing ones. That seems better than a generic catch-all importer, because each type has its own repository and key type. `CardSchema` and `AgeGroup` are looked up by an int id and the brand and tag by `1L`. `AgeGroup.Age` is not an int and the test casts it, so the mapping must keep its numeric value.

There is an ordering edge case. Cola's `ItemSubGroupId` must resolve to the synced subgroup. Either subgroups are applied before items, or the link is stored as a plain id and resolves later. I'll assert it through `cola.ItemSubGroupId` rather than a hard-coded id, so the test pins the real link. Resync must also be idempotent for the new types, and the existing item and price counts after resync should stay as they are.

The failure test, where the "three" item record errors, must now expect `LastSyncId` 16. That keeps the existing behaviour: one bad item record raises an `Error` event for `Item` but does not stop the sync position from moving past the new records. The resync assertions should expect 16 for both the stored sync id and the event's `LastImportedId`.